Charts exported to SpreadsheetGear come out wrong in two ways. Marker shapes are swapped: a circle marker appears as a square, a diamond as a circle, a square as a star and a triangle as a plus. Series data is also distorted. Null values are silently dropped, which shifts later points onto the wrong categories. Numbers are written using the current culture, so on a machine with a comma decimal separator the array constant breaks. Each marker should keep its own shape, gaps should stay in place, and values should format the same on every locale.

Today GetMarkerStyle maps each TChartMarkerStyle to an unrelated SpreadsheetGear MarkerStyle: msCircle to Square, msDiamond to Circle, msSquare to Star and msTriangle to Plus. The summary comment even describes this as intended. I am making each case return the shape of the same name, which means Circle, Diamond, Square and Triangle. The default still gives MarkerStyle.None. The summary comment has to change so it no longer documents the swap.

ArraytoString filters out nulls before joining, so {1, null, 3} becomes "={1,3}". The third value then lands on the second category, and the series gets shorter than its category axis. It also calls ToString, which uses the current culture. A value like 1.5 becomes "1,5" on some locales, and that collides with SeriesSeparator. The array constant is parsed as a formula, so I am formatting each item with Convert.ToString under CultureInfo.InvariantCulture and emitting #N/A for nulls. #N/A keeps the position and shows as a gap, whereas an empty or zero value would plot as a real point. With nulls no longer filtered, an all-null array now yields a string of #N/A entries instead of the "={1}" fallback. That fallback now applies only to an empty array, and the doc comment should say so.

Tests should cover each of the four marker mappings plus an unknown style mapping to None. For the arrays, {1, null, 3} should give "={1,#N/A,3}", and an empty array should give "={1}". A decimal value such as 1.5 should give "1.5" while the current culture uses a comma separator. Any callers that relied on nulls being dropped probably need a look.